BaseForm is the docking base form, and it no longer builds against the current docking library and project layout. It lives in the Common namespace while its sibling forms live in Common.Forms. It imports namespaces that are gone or moved. It also lacks docking interface members the library now expects. The form must compile again, and tab context menus should follow the dock theme.

BaseForm implements IDockContent but sits in the plain Common namespace. Neighbouring forms such as SimpleGridForm and logon_frm are in Common.Forms, so I'm moving it there to match. It also imports Sets.ModuleInfoService, Common.FilterBar and Common.Types. Types like MyColumnTypes now resolve directly in Common, and SimpleGridForm already drops the same FilterBar and Types imports. I'll remove those three imports and probably have to fix any leftover references in the file.

The docking library's IDockContent now needs OnActivated and OnDeactivate, and IContextMenuStripHost needs ApplyTheme. I'm implementing them explicitly so they don't clash with Form's protected OnActivated and OnDeactivate. They just forward to those methods. ApplyTheme applies DockPanel.Theme to TabPageContextMenuStrip only when both are non-null, because an undocked form or one without a menu must not throw. Callers that reference Common.BaseForm need a look for the namespace move. A test should check that activation events still reach the form and that ApplyTheme is a no-op when there is no dock panel.